When CheckPickTaskCheckStockIsAudit is called with an audit type that matches none of its cases, such as Inv_ScanCheck, it still sends an empty SQL command to the database. It should simply answer "0" without querying anything, so such calls return cleanly.

The method builds its query in sbSql only inside the branches for the audit types it recognises. When no branch matches, sbSql stays empty. The code then calls DataAccess.ExecDataTableQuery unconditionally with an empty command text, which probably throws or misbehaves at the provider. The existing IsNull(dt) check already maps a missing table to retVal "0". So the cleanest fix is to skip the query when sbSql.Length is zero and pass null along. The existing null handling then yields "0" with no new return path. I prefer this to adding a default branch or an early return, because it keeps the one exit flow the method already has.

The sibling implementation that builds _sSearch has the same flaw and needs the same guard. A test should call both Confirm and Confirm2 with "Inv_ScanCheck", check that each answers "0", and check that no command text reached the data layer.